Large messages, such as a 300,000-byte camera image, go over the connection as one write and come back as one read, and nothing can tell how far along they are. A client waiting on a reply with a big body cannot tell "the host is silent" from "the answer is still arriving". A request timeout can then fire in the middle of a slow but healthy transfer. I want sending and receiving of big frames to report progress as they go, so the protocol layer can notice ongoing traffic for a specific request. The existing public `Write`/`Read` calls must keep working unchanged.

Today `Write` builds the whole frame (4-byte length plus body) in memory and hands it to `stream.Write` in one call under `lock (stream)`, then flushes. `Read` calls `ReadExactly` for the 4-byte head and then for the body. `ReadExactly` loops on `stream.Read` asking for everything still missing and reports nothing. The connection code has a `TransactionTimeout` for a request waiting "for its answer (or for more of it)". It needs a signal that more of a large answer has arrived, and the framing layer cannot give one.

I'll add internal overloads that take a progress callback and keep the public ones delegating with null, so existing callers and tests behave the same. On the write side I'll push the frame out in pieces of a fixed chunk size, still inside the same lock so frames from different threads don't interleave. After each piece I'll report bytes done and the frame size. A small frame is one piece and gets one call. On the read side `ReadExactly` asks for at most a chunk per call. It reports only when the body is larger than a chunk, and only once at least 4 bytes are in. That way the callback can carry the message Id, taken as the first int of the body. The head read passes no callback. Reading the Id with `BitConverter.ToInt32` assumes the body starts with the Id in the platform's little-endian order. That probably matches how `Write` serializes `Id` first, but I still need to check it against the field order.

A short read from the stream is fine: `done` simply advances by whatever came in. EOF still returns null. Tests should pin down several things. Callbacks must end at the full frame and body size. Bodies of a chunk size or smaller must not fire a read callback. The Id reported must equal the message's Id. The public `Read`/`Write` must round-trip a large message (the image test) unchanged. The connection code then needs to use these callbacks to extend the waiting request's deadline.